The picture and drawing part of the ODF-to-OOXML Word converter is very hard to read or review. Helpers that write the frame bookmark, shape id, shape style, VML wrap, dimensions, anchor and docPr/graphic are called through one- or two-letter names, and so are the five automatic-style lookups and the style-property reader. Comments have to explain what each call does. I want every one of these helpers to have a name that says what it does, with call sites and comments updated to match. The converter's output must stay exactly the same, so that future fixes to anchoring and wrapping are easier to get right.

Right now the picture code reads like a list of opaque calls. WriteDrawingRun and its sibling run writer start with nh on the current node and collect an RTF fragment through da over the anchored frames. The pict path calls dk for the shape id, dw for the shape style, and ei after v:imagedata is closed. WriteDrawing builds the id through dk and the width and height through ek. It reads style:wrap and style:number-wrapped-paragraphs through eq, then hands off to WriteInline or cw. WriteInline ends by calling cz. Style gathering runs the same five foreach loops over g, h, i, j and k. The logic is fine. The only way to tell what each call does is to jump to it or trust a nearby comment. Several comments exist only to decode a name, such as the summary that says the anchored form goes "through cw".

The fix is a rename in place. nh becomes WriteFrameBookmark, da WriteImageTypeSupported, dk WritePictureShapeId, dw WritePictureShapeStyle, ei WriteVmlWrap, ek WritePictureDimension, eq WriteStyleProperty, cw WriteAnchor and cz WritePictureDocPrAndGraphic. g through k become LookupAutomaticStyle, LookupAutomaticListStyle, LookupAutomaticPageLayout, LookupAutomaticDateStyle and LookupAutomaticTimeStyle. Keeping thin forwarding wrappers under the old names would leave two names for each helper. Adding more comments would leave the call sites just as opaque. A straight rename keeps exactly one name per helper and changes no behaviour.

The class is partial and spread over several files, so each definition and every caller has to move together. The key functions b through f live with the other keys and become LookupChangedRegion, LookupMasterPage, LookupPageLayout, LookupMasterBasedStyle and LookupSectionStyle. cw's own summary names db and dd, and those get descriptive names too, WriteAnchorHorizontalPosition and WriteAnchorWrapping. The default-template dispatcher ui, which also uses the g..k lookups, becomes ApplyDefaultTemplates. Other files probably call these helpers as well, so I'll let the compiler find every remaining reference rather than assume I have them all.

The main hazard is that the old names are tiny. i, j, k and g are also natural local or loop variable names, and strings like "cz" or "aa" can appear inside other identifiers or in prose. A blind text replace would corrupt unrelated code and comments. The header comment on the keys file is especially fragile, because it describes index ranges such as aa..ae and af..ak in the same short-name form, so I need to reread that paragraph after renaming. I'll rename by symbol where I can and check comment text by hand. The key functions must keep their runtime index numbers. The renames don't touch the FindIndex indices or the LookupKeyN calls.

Comments that explain call order still matter, and I should keep them. One notes that the bookmark writer runs before the anchored-frame test, so its output comes first. Another says the VML wrap is written as a sibling inside v:shape after v:imagedata. A third says every frame under the same node gets the same shape id, because the id is built from the current node. Where a comment names a helper, such as the wp:inline namespace note about cz, it should name the new method so it doesn't point at something that no longer exists.

For testing, a clean build is the first check, since any missed reference fails to compile. Beyond that, converting a set of ODF documents with inline pictures, anchored pictures, run-through background images and parallel-wrapped frames should give output identical to the current converter. That pins down that the rename changed nothing in the anchor element order, the behindDoc value or the inline-versus-anchor decision.